When a script passes a LINQ to objects query, such as a filtered array of anonymous objects, to Output, the editor does not show one row per element the way it does for a query result. Each remaining element should appear as a row, with one column per property, so filtered in-memory data can be inspected like database results.

Today the result conversion in the Linq core handles a few kinds of output: a DataSet from ExecuteSelectAsDS shows as a table, and a single object such as an anonymous type becomes a one-row table whose columns are its properties. A value that is merely an IEnumerable`1, like the iterator that Where returns over an array, is not a list, so it probably falls through to the single-object path. That path treats the enumerator object itself as the row and never yields the elements. I add a branch before the fallback for anything that implements IEnumerable`1 but not IList. It wraps the sequence with AsQueryable and hands it to the existing converter's ConvertToDataTable, naming the table "Result". Reusing the converter keeps the column layout the same as for real queries. Excluding IList keeps whatever list handling exists now. Strings are IEnumerable<char> too, and I still need to check whether they reach this branch.

In the scripting editor test I output a three-element anonymous array filtered by !r.Old. The test pins the third grid's columns as "N" and "Old" and its first-column values as exactly 1 and 3, which proves the filter was applied and each element became a row.